The Chernobog custom animation enum spells two of its values "CorruptedAeather" (front and back) instead of "CorruptedAether". That does not match the "Aether" spelling used elsewhere, so the names are hard to search for and easy to get wrong. The values should be renamed to the correct spelling, with the Corrupted Aether passive still playing the right front or back animation.

In PassiveChernobogCorruptedAether.ApplyCorrupted, the code casts the owner to ChernobogArm. It sets the Chernobog animator's CurrentCustomAnim to CorruptedAeatherFront when IsFrontArm is true and CorruptedAeatherBack otherwise, then starts the irregular corrupting action. The only problem is the misspelling. The front/back choice and the order of operations are fine and stay as they are.

The values are being renamed in MonsterAnimatorChernobog.CurrentCustomAnimation, so every reference has to change along with them. In this file that is just the front/back ternary. I still need to check the animator itself, any switch over CurrentCustomAnimation, and any animation state names tied to those values.

If the enum is serialized by name anywhere, such as in inspector fields or assets, renaming it could break those references. That needs a look. Serialization by integer value would be unaffected.

A test, or a quick play check, should confirm that the front arm still triggers the front animation and the back arm the back one.